When a player levels up and a locked navigation entry becomes available, it is shown, but its parent layout is only refreshed if the parent is a UIGrid. If the entry sits under a UITable, it is not repositioned. The level-up path should lay out entries the same way Init does.

Today, when OnLevelUp finds that mNavData.level is at or below the current level, it activates the game object. It then calls Reposition on a UIGrid fetched from transform.parent. The existing comment says Init also accepts a UITable parent. When the parent has a UITable and no UIGrid, GetComponent<UIGrid>() probably returns null and the Reposition call fails. Even if both components happen to be present, the table is never repositioned, so the newly shown entry is not placed in the layout. After repositioning, the code removes the "player_level_up" listener and clears addLevelUpListener, so that step may also be skipped when the call throws.

My fix copies Init's rule: look for a UITable on the parent first and reposition it, and fall back to UIGrid only when there is no table. I keep the table check first, though the comment says only that Init also allows a UITable and gives no order for the two checks. Pulling this into a shared helper would be neater, but I still need to look at Init's code before changing it. A test should level up an entry under a UITable parent and check that the table repositions and the listener is removed. It should also check that an entry under a UIGrid parent behaves as before.